Enemies that pause at a patrol point for longer than the stuck-detection window get treated as stuck, so the wait ends early and the patrol gets pushed around. A configured wait at a point should be honoured in full, with the enemy still patrolling and sitting at the point.

Today, when the enemy reaches a patrol point, it sets waitingAtPatrolPoint, zeroes stateTimer and counts up the wait. The NavMeshAgent is never told to stop, though. To the stuck check, a long stationary wait probably looks exactly like being stuck, and the stuck re-entry then resets the wait. The old comment in the else branch even names being "pushed back by the stuck re-entry" as a way the wait gets reset. I could instead make the stuck check read waitingAtPatrolPoint. But marking the stop as deliberate with agent.isStopped = true on arrival keeps the check generic. I still need to confirm that the check ignores stopped agents and that the agent is resumed when it heads to the next point. Since the stuck path should no longer reset the wait, the else-branch comment should only mention leaving the point.

The test sets both idle durations to zero so the enemy goes straight into patrol. It uses two points, at z 2 and z 20, and a player far behind at z −40. With waitTimeAtPoint at 4, it runs 4.3 seconds and asserts that the state is still Patrol and that z stays between 1.4 and 2, so the enemy has not been shoved off the first point.